The Excel import for MDP records splits rows into batches of 2000 by keeping a separate list of lists alongside the main list. This is more convoluted than it needs to be. The import should insert exactly the same batches while keeping all the rows in one collection and slicing from it.

Right now the reader loop adds each record to `list`. Every time the count reaches 2000, it pushes that list into `lotes` and starts a new one. After the loop it appends whatever remains, calls `VaciarMdp()`, and then calls `datMdp.InsertarBatch` once per chunk. The batching is mixed into the reading loop, and the leftover check is easy to get wrong.

I'd rather read every row into a single `list` and slice it after `VaciarMdp()`. I can step an index by 2000 and pass `GetRange(i, Math.Min(2000, list.Count - i))` to `InsertarBatch`. The batches come out the same, and the last one is partial when the row count is not a multiple of 2000. An empty list means no insert calls, which matches the current behaviour. `Math` needs `System`, which is probably already imported and worth a quick check. A test should cover row counts of 0, 2000, 2001 and 4000, and confirm both the number of batches and their sizes.